The example program has verbs for starting a model service and driving the Revit Server tool command, but nothing that shows how two users share a model. We want a runnable verb that takes a store folder and a port, and walks two users through the permission workflow. They should check out elements, place an editing request, grant it, contend for a workset, relinquish, and read each other's permission state. Each step should print what it sees. This matters because worksharing is the part people most often get wrong, and a live walkthrough against a local service makes the protocol concrete.

Right now the example program registers verbs through a Verb attribute, and each verb is a static method taking the remaining args and returning an exit code. The last visible one hands off to Autodesk.RevitServer.Enterprise.ToolCommand.Program.Main with the first two args skipped. There are already helpers that I can reuse: StartModelService (which I treat as disposable, so it goes in a using block), CreateModel returning a ModelIdentity, and ModelToken for minting a session token per user. What's missing is any demonstration of the permissions side of ModelServiceClient. So the new verb composes those helpers rather than adding more infrastructure.

The shape: validate that two args exist, and print a one-line usage message and return 1 if not, like the other verbs probably do. Start the service on the given folder and port, and address it as 127.0.0.1 plus the port. Create one model and get tokens for "alice" and "bob" on the same path. Every permission call needs the caller's latest PermissionsTransactionId. I'll wrap that in a small lambda that calls readAllPermissionsUpdates from an empty transaction id and takes LatestTransId. Refetching before each write is simpler than threading ids through by hand. It also avoids stale-transaction failures when the other user has just changed something.

The narrative has four steps. First, alice checks out two element permission ids (fresh GUIDs with original ids 101 and 102). Bob then asks for 101 with the request flag set. He reads back the element records and the RequestsPack, which should show two checked-out elements and one request. Second, alice grants using the RequestPlaced id from bob's checkout out-parameter. Reading the UserTable should then name bob as owner of 101 and leave zero requests. Third, alice checks out a workset and bob tries the same one. The ContentionWorksetIds count should be 0 for alice and nonzero for bob. Fourth, alice relinquishes all her king elements and worksets, and bob retries the workset. His contention should now drop to 0.

One subtlety is that the checkout out-parameter `update` is reused. The grant must use bob's update, so bob's checkout has to be the last call before reading RequestPlaced. Another is that finding element 101 in the records needs a cast of PermElementId to ElementPermissionId before comparing OriginalElementId.asInteger(). I'm also not sure what the integer arguments to RelinquishAllMyKingElements and RelinquishAllWorksets mean. Passing 1 looks like a flag, but that should be checked against the API before relying on it. After relinquish, element 101 is owned by bob, so the printed count of checked-out elements may well stay nonzero. That's acceptable as an observation, not an assertion.

No other files should need to change as long as verbs are discovered by attribute. To check it, run the verb against an empty temp folder and free port. Confirm it exits 0 and that the printed counts follow the expected progression: no contention for alice's first workset checkout, contention for bob, none after relinquish. Also confirm bob owns 101 after the grant with no requests left, and that a missing argument returns 1.